Disposing the network component while it is not running skips all cleanup: service discovery stays alive and the network-change handler stays subscribed. Separately, querying reachable IP addresses can fail or return inconsistent results when a node's address map is updated concurrently. Both need fixing.

Right now Dispose returns early when IsRunning is false. So if the component was never started, or was already stopped, _serviceDiscovery.Dispose() never runs and NetworkChange.NetworkAddressChanged keeps a reference to NetworkChanged. That leaks the discovery resources and keeps the object reachable. The fix is to call Stop() only when running and always run the rest of the teardown. I also want a repeated Dispose call to be harmless, and whether _serviceDiscovery.Dispose tolerates being called twice still needs a look.

GetReachableIPAddresses enumerates each node's IPAddresses lazily inside SelectMany. If another thread updates that dictionary, enumeration can throw or see a half-updated state. I'll lock on the node and materialize the filtered keys with ToList inside the lock, so no lazy enumeration escapes it. This only works if the code that writes IPAddresses also locks on the node instance. I need to confirm that, or the lock here does nothing. Tests should cover disposing a component that was never started, which should release discovery and unsubscribe, and concurrent address updates during this query.